When I close the window with unsaved configuration changes and choose "Yes" to save, the window closes even if the save fails, and the unsaved changes are lost. A failed save should keep the window open with the changes still pending, so I can fix the problem and retry.

Today SaveConfigFile resets ConfigChanged to false unconditionally after attempting the save, whether or not the save succeeded. In the closing handler, the Yes branch calls cbSave_Executed and then sets e.Cancel to false. The existing comment even admits the window closes after a failed save. So a failure both clears the dirty flag and closes the window, and the edits are gone.

I'll move the ConfigChanged reset into the success branch, next to the "save OK" status message. That way the flag only clears when the save actually worked. The closing handler can then set e.Cancel to ConfigChanged after calling cbSave_Executed, which avoids having cbSave_Executed return a result. This assumes cbSave_Executed goes through SaveConfigFile and nothing else in that path touches the flag; I still need to check that. A side effect is that after a failed save triggered by the Save command, the flag stays set, which is what it should be. A test should cover two cases. When the save fails, ConfigChanged stays true and closing is cancelled. When the save succeeds, the flag clears and the window closes.